When a time program step is updated with a new list of actions and adding them fails because a maximum-element cap is hit, the step is left with no actions at all. The step should keep the actions it had before, and the caller should still see the cap error.

Right now the update removes the step's existing actions with RemoveStepActions and then calls AddStepActions with the new list. The remove has to come first, because the new list replaces the old one and the old actions must not count toward the per-step and per-program caps inside AddStepActions. The downside is that when AddStepActions throws TimeProgramMaxElementReachedException, the old actions are already gone, and the step silently ends up empty. I can't simply move the remove after the add, because the caps would then count the old actions too.

So I'll read the current actions with GetStepActionsByStepId before removing them. I'll wrap the add and catch only the cap exception. In that catch I'll store the saved list again through StepActionCRUD.Add, converted with ConvertFromListStepActionBO for std.Id, and then rethrow so the error still reaches the caller. I skip the restore when there were no previous actions. Any other exception type still leaves the step empty, which is outside this fix.

One thing still needs a look: whether AddStepActions can write some actions before it throws. If it can, those would sit alongside the restored ones. A test should update a step with existing actions so that it exceeds a cap. It should then assert that the exception comes through and that the original actions are intact.